LoadImage opens the image file as a Bitmap, converts it to 24 bpp, and never releases the original bitmap. That wastes memory and can leave the image file locked after loading, which gets in the way of later copying, deleting or overwriting it. The original should be released once the converted copy exists.

At present LoadImage reads the file into tmp with new Bitmap(this._FileName). It then overwrites tmp with the result of AForge.Imaging.Image.Clone(tmp, PixelFormat.Format24bppRgb). The first bitmap loses its last reference but is never disposed. A GDI+ Bitmap built from a path probably keeps a handle on that file until disposal, so it stays locked until the finalizer happens to run. I plan to load the file in a using block, clone it to 24 bpp inside the block, and let the block dispose the file bitmap. The clone is an independent copy and outlives it.

If the load or the clone throws, the using block still disposes whatever was opened. The existing catch still turns the failure into an ApplicationException. Nothing after the catch changes, and the doc comment needs a note that the file bitmap is released. Related spots in other files get the same disposal. A useful test loads an image and then deletes or overwrites the file straight away, and expects success.